In the console player, the workshop scene is built with its visuals component but without any display case of gifts. Anything in the workshop that shows awarded gifts therefore has nothing to act on, and gift display can't be exercised outside the full game. I want the workshop scene to come with a display case holding two sets of gifts. The first is one gift per competitor listed in the Esports/Competitors table, named after the competitor's Id. The second is the bronze, silver and gold watches for each of the teams A to E. Each item should be interactable and should show once it is given.

Right now the workshop branch of the scene setup just calls Add<WorkshopSceneVisuals> and then patches its Material fields by reflection. Nothing creates a GiftDisplayCase, so m_displayCase on the visuals stays null. Any visuals code that reaches for the display case will probably fail or do nothing. The fix is to build the case first and assign it through the initializer callback that Add already accepts. That keeps the wiring in the same place the other scene objects get theirs. I build it inside World(...), the way other world objects appear to be built, and capture it in a local so the visuals initializer can see it.

For the contents I use the same helpers this setup code already has. The competitor gifts come from the real Esports/Competitors table read with HTMLTableReader. That way the gift names, `<Id>_Gift`, match whatever the game looks up, and I avoid a hardcoded list that would drift. If the table has no "Id" column, IndexOf returns -1, the loop guard stops, and the gift array is simply empty, so nothing throws. Each gift needs a renderer to show, so I add a MeshRenderer with a Standard material, set the private m_renderer with Set, point m_interactionVisuals at the gift's own GameObject, and wrap it in Interactable. The watches are simpler: for each of the five team holders I set m_bronzeWatch, m_silverWatch and m_goldWatch to interactable EsportsGiftWatch objects. The field names are built by string concatenation, so a typo would only fail quietly through Set. I should check that Set reports missing fields.

A test should load the workshop scene and check several things. The visuals' m_displayCase should be non-null. m_allCompetitorGifts should have one entry per competitor row, each with the expected name and a renderer. Each of the five team holders should have all three watches assigned. Giving a gift should make it visible.